In the AI node that teleports a sim to a level, the resolved target level lives in a local called `num`. That name does not say what the value is, so the early-success check, the `CurrentLevel` assignment and the overview-map lookup are harder to follow than they need to be. The node's name should be meaningful, and its behaviour should stay exactly the same.

`Run` takes the level from `GameStatePlayGame.GetCurrentMapID()` when `Data.UseCurrentLevel` is set, and from `Data.LevelID` otherwise. It keeps that value in `num`. If the sim is already on that level, the node returns Success. If not, it records `currentLevel`, sets `Tree.Sim.CurrentLevel`, and for `UseNearestEntry` looks the level up in `GameStatePlayGame.Overview.MapLookup`, returning Failure when it is missing. I'm renaming `num` to `targetLevel` because it sits right beside `currentLevel` and the pairing reads clearly. A longer name like `destinationLevelId` would add nothing here.

This is a pure rename. The existing comment says `CurrentLevel` is changed before the exit checks, so a later Failure leaves the sim on the new level with no position. That ordering stays untouched, and so does the Success short-circuit. The same kind of cleanup is going through sibling files, such as the AI log enumerators, the tree-variable helpers and the teleport-player parsing. Those keep their logic as well. No new test is needed, and existing behaviour-tree tests, if there are any, should pass without change.